The pipeline processes decide whether to broadcast by comparing the software version against a mix of unrelated thresholds, such as verDanVal, verIDL, PROD, ANALYSE and MSHUNTER. This process's broadcast gate should follow the same single, shared version threshold that the other processes use, so that broadcasting behaves consistently across the pipeline.

Right now allowBroadcast here returns true when GenesisEnvironmentUtil.Util.SOFTWAREVERSION is at or above control.Version.verDanVal. Its sibling processes gate on different things: verIDL, Util.SOFTWARE_VERSION.PROD, EnvironmentVariables.Util.SoftwareType.ANALYSE or VERSION.MSHUNTER. The same question, whether this build broadcasts, gets several answers depending on the process. I'm moving all of them to SoftwareVersionType.AGENT_V8 from the EnvironmentVariables namespace. I'm not reusing one of the current constants because they belong to different enums, and some comparisons need int casts to work at all. One shared type removes that.

This file only needs a using for EnvironmentVariables inside the namespace, next to Genesis.TransferObjects, plus the new comparison. The operator stays >=, so the boundary stays inclusive: AGENT_V8 itself broadcasts. A test should pin down that it broadcasts at exactly AGENT_V8 and does not broadcast just below it. I still need to check where AGENT_V8 falls relative to verDanVal, because any build between the two will change behaviour.